The hero screen's evolve and star-up tabs need to work in the headless game run the way add-soldier promotion already does. Today only the add-soldier cost is checked. Confirming an evolve or a star-up should spend the right resources, move the card to its next quality or star, and refresh the panel with the new requirements and gold cost. Without this, progression past soldier upgrades can't be exercised or trusted in automated runs. The evolve and star-up screens should show the same values after a confirm as the live game.

The existing test drives `GameRun.ToHome(Data())`, opens a tab with `ToTab`, and checks that AddSoldier shows `gold_num = "400"`. Evolve and AddStar sit on neighbouring tabs (3 and 4) of the same screen. The dependable check is a read of the `Evolve(Clone)` and `AddStar(Clone)` panels before and after firing the confirm events, `eEvolutionConfirm` on `eEvolveFrame` and `eGrowStarConfirm` on `eAddStarFrame`, then running 60 frames. Whatever serves those requests in the harness has to take the cost from the player data and send back the updated card. That work belongs in the supporting code, and I still need to look at where the add-soldier request is handled so the new handlers follow the same pattern.

For evolve, the panel should first show `hero_grade` as "+1", a requirement of "10" in `text3` and a gold cost of "1000". After the confirm, the grade marker should be empty, `text1` should read "10", and the gold cost should be "2000". For star-up, I seed the first card with `soul_num = 15` through the `Data` callback. Before the confirm, `text1` should show 15 and the cost 2000. After it, there should be 5 souls left, meaning probably 10 were consumed, a next requirement of "20", and a cost of "4000".

The tests pin down that resources are deducted rather than zeroed, that leftover souls carry over, and that the next step's requirement and gold are recomputed. I check the full updated values rather than a bare "something changed", because a handler that only flips the grade would otherwise pass.